When the backup job asks to end the wait for a disc, the check for whether the waiting-for-disc window is open fails. The request comes from the job's thread, not the UI thread. The end request should be handled without a cross-thread error so the job can go on or stop as intended.

For ODD_ShowWaitingCDEndWindow, the handler reads window_WaitingForDisc and its IsVisible straight from the event. The comment next to it says the limitation check runs only while the waiting-for-disc window is shown. A WPF window's properties may only be read on the thread that owns it, so IsVisible probably throws an InvalidOperationException there. I want to move only that read onto Application.Current.Dispatcher with a synchronous Invoke that returns the bool. I am not using BeginInvoke or moving the whole handler to the UI thread, because e.ResultCode must be set before the handler returns, so the caller gets its answer right away.

CheckLimitation and the lastWaitCDEndResult logic stay on the calling thread, unchanged. I still need to check whether CheckLimitation or other cases in this switch touch UI objects the same way. Dispatcher.Invoke runs inline when it is already on the UI thread, so a call from there still works. It could deadlock if the UI thread is blocked waiting on the job, which I need to check. A test should raise this event from a background thread with the window shown, hidden and null. It should confirm there is no exception and that ResultCode falls back to the stored last result when the window is not showing.